The logging helpers in the Alnotor namespace carry leftover clutter that makes them harder to read and maintain. There are variables that get assigned twice, a version-prefix branch that can never run, a null check on a string that is never null, and a misspelled writer variable. Tidy this up so the code says plainly what it does, without changing the log output.

Today AddDateTime declares strMessage as an empty string and then overwrites it with the timestamped text. It then sets a local strVersion to null and immediately tests it for non-null, so the version-prefix branch is dead. I'll build strMessage in a single expression using DateTime.Now directly. I'll drop strVersion and its branch entirely rather than wire it to some real version source, because nothing ever supplies a value and inventing one would change the output. The timestamp format "dd/MM/yyyy HH:mm:ss.fff", the trailing "\r\n", and the later IsNullOrEmpty guard all stay as they are. The StreamWriter local stragmWriter is a typo, so I'll rename it to streamWriter. That is a purely local rename.

In the thread-prefix block, messageStart is likewise initialised to "" and then reassigned. I'll declare it with its value directly. It is built from concatenation and so can't be null, which makes the check before prepending it to message redundant. I'll prepend it unconditionally. There is no behaviour change anywhere, so a test only needs to confirm that the prefix format (domain id, thread id, optional thread name, "; ") and the timestamped line are unchanged.